The grid setup code asks for footer summaries by passing bare integers to GcHelper.AddColumn, where 0 means "sum" and 3 means "count". The only place that meaning is written down is a doc comment on the helper. Someone reading the statistics and list forms cannot tell what a trailing 0 or 3 does. Nothing stops a wrong number from compiling and silently giving the wrong kind of summary. I want every footer summary to say plainly whether it sums or counts, and I want the compiler to reject values that are not real summary kinds, with no change to what the grids show.

At present, GcHelper.AddColumn has an overload that takes an int summaryType and casts it straight to DevExpress's SummaryItemType before assigning it to column.SummaryItem.SummaryType. Its doc comment explains the code: 0 is 合计 (sum) and 3 is 计数 (count). Every caller leans on that. In the statistics form, the receipt main grid counts Status and sums Total, ActualTotal, Prepay and Unpay. The receipt detail grid counts Index and sums Num, SubTotal and ActualSubTotal. The detail grid follows the same pattern. The sale grid counts GoodsNo and sums SumNum, SumSubTotal and SumActualSubTotal. The receipt list form does the same on gvList.

The problem is readability and type safety, not behaviour. A literal 3 next to a caption tells the reader nothing. The cast means any int compiles, so a typo becomes a different summary kind or an undefined enum value with no warning. The meaning of the numbers lives in one comment that callers never see.

The fix I prefer is to change the parameter type itself to SummaryItemType and drop the cast. Callers then write SummaryItemType.Sum and SummaryItemType.Count. I am rejecting two alternatives. One is named int constants in GcHelper, which would still accept any int. The other is a custom enum of our own, which would just mirror DevExpress's and add a mapping step. DevExpress already gives us the right type, so passing it through is the simplest choice. The files that call the helper need a using DevExpress.Data directive for the enum name. The comment on AddColumn should describe sum or count in words rather than listing numbers that no longer appear.

The overload set needs care. AddColumn has siblings that take a bool (visibility) and a string (format). Replacing int with an enum keeps them distinct, and I can see no caller that would silently bind differently. Any call that still passes a bare 0 or 3 would stop compiling against the new signature. The exception is a literal 0, which C# converts implicitly to any enum. So a leftover 0 would still compile and still mean Sum, and that is harmless. A leftover 3 would fail, which is what I want. I should still search the whole project for other AddColumn callers that pass ints, beyond the statistics form and the list form, and convert them too so nothing depends on the implicit zero.

I also need to confirm the mapping, so the grids behave exactly as before. The code's own comment asserts that 0 is Sum and 3 is Count in DevExpress's SummaryItemType. So every 0 becomes SummaryItemType.Sum and every 3 becomes SummaryItemType.Count. No column changes its summary kind, and no column gains or loses a summary.

For testing, the valuable check is that each grid's footer behaves as it does today. After setup, the Status columns in the statistics grids, Index, GoodsNo in the sale grid and ReceiptNo in the receipt list should carry a Count summary, and the money and quantity columns should carry Sum. A small test could build a GridView, call AddColumn with each enum value, and assert that column.SummaryItem.SummaryType equals what was passed in. Opening the statistics pages and the receipt list by hand, and comparing the footer totals and row counts, would confirm nothing visible moved.